In a new game the residents ignore the goods piled at the start and the stockpile stays empty. Butchered meat lies where the animal fell. The sledge can only be pulled if code attaches a resident to it. Pressing Delete on a selected sledge does nothing.

Idle residents should carry loose goods into the stockpile, filling partly used slots first. They should leave on the ground whatever it refuses, such as tools, or has no room for. A selected resident sent to a free sledge by a click should pull it and haul goods on it. Delete should recycle the selected sledge and free its puller. Without all this the settlement never gathers anything.

Today `Selection` does two things with a click. If a resident is selected and the click lands on a dead animal, it gives that resident a butcher task; otherwise it selects what was clicked. It handles no keys other than `GameUtil.FollowKey`. A resident with no task or command stands idle, so nothing ever moves goods into a structure. A transport is pulled only when something calls `attachHuman` directly, which is exactly what the current sledge tests do. The `Recycle` context action exists on a built sledge, but no input runs it. The butcher test still checks how a fake `TaskGather` gives up its performers, not what the player actually sees.

I'll add hauling as AI rules for residents rather than as tasks in `TaskManager`. A task needs a target, performers and bookkeeping, while hauling is simply what an idle resident does. One rule picks up the nearest loose resource that some built store of the team can take. To avoid two residents chasing the same item, it skips anything locked, inactive, already parented or already targeted. A second rule carries what the resident holds to the nearest accepting structure. It stores through `SlotStorage.addItem`, so partly filled slots are used first and the stock stays condensed. If no structure accepts an item, the resident puts it down where it stands, so nothing stays stuck in its hands.

When the resident pulls a transport, both rules use the transport's storage instead of the resident's and call `updateProps` so the cargo shows. A third rule walks a pulling resident back once it is farther than `TansportSearchRadius` from the settlement.

In `Selection`, a click on a free transport with a resident selected becomes a command target. The command rule walks the resident to the transport and attaches it. If the transport can no longer take a human, the command is dropped. A click on a transport that is already pulled still just selects it. For Delete, I'll scan the selected entity's context actions for `Recycle` and compare the key from `GameUtil.getKey` with its game action. On a match it calls `startRecycling` and clears the selection. `getContextActions` can return null, so that case needs a guard. Recycling has to detach the puller; that part of `Transport` probably still needs a look.

Now the edge cases. A spear lying free must stay on the ground, active and unparented, because the stockpile takes no tools. Once the stockpile is full, residents must end with empty hands. Clicking the same dead goat twice must still create only one butcher task. The meat it yields has to be counted as produced and end up in the stockpile. These tests rely on a new game already containing a stockpile and one sledge. The `TaskRef` round-trip test loses its fake task class, so it can use `TaskButcher` instead.

The tests should run at the highest speed and wait until every resident holds a tool. They should check that each of meat, wood and stone has at most one partly filled slot among the first eight. After settling, all eight slots should hold four, and the F1 overview should read 10, 30 and 30. A resident sent to the sledge should pull it at `getPullDistance`, with the rope ending at the puller. It should slow down once loaded and show cargo on the anchors. It should then unload into the stockpile until the anchors are empty. Delete should destroy the sledge, detach the puller and clear the selection. The existing check that a worn-out sledge breaks down still applies.